When a refrigerant-to-water heat exchanger runs as an evaporator (water entering warmer than the refrigerant's saturation temperature), the leaving refrigerant is computed wrongly. Its enthalpy is lowered by the capacity instead of raised, and it is then forced to saturated liquid. The leaving refrigerant should instead gain capacity ÷ mass flow in enthalpy and keep whatever state it reaches, superheat included, while the water cools. Condenser results must not change. This matters because evaporator outlet conditions feed the rest of the cycle.

Each model sets the leaving refrigerant at the entering pressure with enthalpy equal to entering enthalpy minus capacity over mass flow. One model's comment says capacity is always positive, so this step always removes heat. After it, any state outside the expected condenser result is reset to 0% quality saturated liquid: not two-phase in one model, not superheat in another, not gas in a third. For an evaporator, both steps are wrong. The refrigerant should gain heat and often leaves superheated. I decide direction by comparing WaterEntering.Temperature with the entering refrigerant's SaturationTemperature and negate the change when water is warmer. I use this test rather than capacity's sign because capacity carries no sign. Where the total comes from CapacityTotal_btuHOUR, I wrap it in Math.Abs so a stray sign can't flip it twice. The water temperature change gets the same Math.Abs. The liquid reset then has to be limited to a non-negative change, or a superheated evaporator outlet still collapses to liquid.

Equal temperatures fall to the condenser branch. Zero refrigerant flow still divides by zero. Every model with this pattern needs the same fix, and the others still need a look. The test uses the E4 curve fit with C1 = 1 and C2 = C3 = 0 and R410A at 40 °F and 20% quality, 1500 lb/h. It takes q from 1 − e^(−UA/(500·gpm)) against the 14 °F approach. It asserts the water leaving temperature and a leaving enthalpy of entering enthalpy + q/1500; a liquid reset would fail that second check.